Some local variables in the geometry helpers of the pathfinding math code have names that don't say what they hold. The closest-point search counts polygons with a bare `v`. The crossing-point-in-polygon test tracks its result in `flipFlag`. The segment-intersection code pulls out a one-use temporary, `bSubA`, whose name doesn't match the expression it holds. Someone reading this code for correctness has to decode these names. The variables should carry meaningful names, or be inlined where a name adds nothing. Behaviour must stay exactly the same.

The closest-point routine walks `p.Polygons` and increments `v` on each pass. It uses `v` only to compare against `polygonNo`, so that it searches the chosen outline plus any polygon found in `p.Holes`. Calling it `outlineIndex` makes that comparison read as intended. The increment still happens before the `continue`, so the counting is unchanged. In `Inside`, the boolean starts false and toggles on every qualifying edge crossing. Its final value is the answer, so `inside` is the honest name. The early return for fewer than 3 vertices and the tolerance paths sit in parts of the method I'm not editing. Before renaming I still need to read them to see whether they touch this variable.

In the intersection code, `bSubA` holds `a.Y - c.Y`, which has nothing to do with b minus a. It's used once, inside `numeratorB`. `numeratorA` already writes that same difference inline. So I'll inline it rather than invent a better name, which keeps the two numerators visually parallel. I could hoist a shared `a.Y - c.Y` for both numerators, but I'll leave that out. Inlining keeps the arithmetic expression for `numeratorB` identical, so float results don't move.

Nothing outside these methods refers to these locals, and none are part of a signature, so no other file needs changes. Existing tests should pass unchanged. If coverage is thin, useful pins are a point that snaps to a hole edge rather than the outline, a crossing versus endpoint-touching segment pair, and `Inside` on a convex and a concave polygon, including a point level with a vertex.